In TestTris, the mesh-building loop keeps each grid cell's starting slot in the flat vertex, normal and index arrays in a variable named fff. The name says nothing. I want it renamed so the purpose of that offset is obvious to anyone reading or changing the loop. Behaviour must stay the same.

Right now the nested loop over i and j computes (j*(n)+i)*6 into fff. That value is the first of six slots this cell owns in arrays sized N = 6*n*n. It is passed to the Quady constructor and used as the CopyTo offset for vertices, normals and indexes. The comment above it explains the value with a worked example, but the variable name is meaningless. That forces readers to rely on the comment. I'm renaming it to cellStart, which matches the comment's "start slot of the cell" wording. It's a pure rename, so the arithmetic, the declaration alongside i and j, and every use keep their current meaning.

This should be a local rename inside the method only. Quady's own parameter name probably doesn't need to change. It's still worth a quick check of any other code that uses the same offset convention, for consistency. No new test is needed for a rename. The existing mesh output should be identical: the same verts, normals and indexes arrays for a given allVerts and n.